Several comments in the game-logic code name cards and modes by labels the code does not use. Examples are "TenH" and "BlackQueenS" where the code checks SHEnums.Card.TH and QS, and mode names like "Normal/Expert/Standard" where the enum has Beginner, Amateur and Professional. Comments should use the identifiers the code uses, so readers can match each explanation to the condition beside it without translating.

In this file, the comments around the low-suit discard path and PlayLowTrumpCard call the two protected cards "TenH" and "BlackQueenS". The conditions right below them compare CardKey against SHEnums.Card.TH and SHEnums.Card.QS. The logic itself is consistent: a low suit card that turns out to be TH or QS is replaced by PlayLowTrumpCard. That method keeps the lowest trump unless it is one of those two, and if the next trump up is TH it steps up once more. The only problem is the vocabulary, so I'm rewording the comments to say TH and QS and leaving the code alone. I also fold the two-line comment into one since it now fits.

The same mismatch shows up in other files, and I'm fixing it there too. Other files describe modes as Normal/Expert/Standard, TraditionalPartner/Regular/InternalPartner, or Medium/Hard. Those become Beginner, Amateur and Professional, and "North" becomes player 3. Another uses "ADJ over ADT" and gets JD and TT. I need to read each adjacent condition carefully, since "picker is player 3" and "picker is not player 3" differ between sites. No behaviour changes, so no new tests are needed; the existing tests should simply still pass.